An incoming friend request can only be accepted by calling the friend service from code. The open friends list shows no accept or decline control on a request's row, so a player cannot answer a request from the screen. Accepting should also leave the list and chat consistent: the list should then show the player as a friend. The same request pushed twice should change nothing and should not be announced again. What is wanted is to accept a request from its row in the open friends list, with the acceptance sent to the server and the player shown as the list's first friend afterwards.

The current test for job 31 pushes one FIR message and checks that "p2" is an incoming request. It checks that accepting "p3", who asked nothing, sends nothing. It then calls DorsaLor.FriendService.GetFriendService().AcceptFriend("p2") directly. That proves the service path but not the path a player actually uses. On the GUI side, FriendPlayerInfo only had the member button. GameManager.OnIncomeFriendRequest forwarded whatever AddIncomeFriendRequest returned straight to GUIEventManager, even when that return was nothing. After an accept, neither chat nor the GUI heard that the request had been accepted.

The row therefore gets accept and decline buttons, shown only for Type.Request. They report through m_OnAcceptClbck and m_OnDeclineClbck. GUICanvasFriends subscribes to these where it already subscribes OpenMemMenu, and calls AcceptFriend or DeclineFriend on its m_FriendService. I keep the page as the place that calls the service, not the row itself. That keeps the row a dumb view, like the existing member-click callback.

GameManager.AcceptFriend now keeps the FriendInfo from AcceptFriendRequest, tells chat to subscribe, and raises OnFriendRequestAccepted when the info is not null. OnIncomeFriendRequest raises its event only for a non-null info. I read that as "a pending duplicate or an existing friend" and document it that way. OnAcceptedFriendRequest likewise returns early on null. Chat also resyncs friends at roster end.

Because the friends page now holds the friend service, that singleton outlives a test unless it is cleared. EngineResetAttribute therefore nulls FriendService's m_Instance alongside Chat's m_Self. Without that, a later test could probably talk to a service bound to a disposed game.

The test needs to go through the real screen. I create a GUIManager and build the Friends page while it is inactive, so the fields the scene would give it are set before it wakes. These are the SmartScroll, the header, the header and invite texts, and the invite button. Then I activate the page. I push the same request twice and still expect "p2" to be an incoming request. I keep the "p3" check so that accepting someone who asked nothing still sends nothing. I build a row the same way, inactive until m_Number and m_BtnAccept are set, so its Awake wires the accept button. I drive the scroll's m_OnSetupSubscriptionClbck and then m_OnElementChangeClbck at index 0. That pins down that the request is the first element and that the row's PlayerID is "p2".

Invoking the accept button's onClick must send DorsaLor.Network.Request.Planet.AcceptFriendRequest with player_id "p2" and make "p2" a friend. Re-rendering index 0 must then show number "1". That shows the list now puts the new friend first and numbers it.